The app can open before the dress and action configs have finished loading. This leaves the dress-up screens without their data at first. Opening should wait until both configs are in, together with the native init data, so users never land on a screen that is only half ready.

Today the dress config callback and OnLoadActionConf each raise `DressModuleCount` by one. That counter is separate from whatever decides when the app opens, so the two config loads take no part in that decision. The comment says each config load adds one to `DressModuleCount`, not that `EmbeedInNativeInitData` contributes 3 to the opening count. I'll move both increments onto `InitUnityCount`, so those 3 plus the two config loads reach 5 and open the app. I'll also rewrite the comment to say this, so the 5 is easy to follow.

Adding a separate wait on `DressModuleCount` would also work, but it means two gates to keep in sync. Folding into one count is simpler.

Still to check elsewhere:
- `InitUnityCount`'s threshold is probably 5 and needs confirming.
- Anything that was waiting on `DressModuleCount` reaching 2 must be dropped or redirected, or it will never fire.
- Reloading either config would add to the count again.
- A failed load never adds anything, so the app would never open.

A test should check that the app opens only after all five increments have happened, in any order, and not after four.